When the launcher's backend cannot be reached, the availability check does not report the backend as unavailable. Connection failures escape the check instead of being caught. Startup should instead treat an unreachable server as offline and show the "Сервер недоступен" status, so the launcher stays usable.

Right now `BackendIsActive` is a plain method that returns the task from `GmlClientManager.CheckApiAsync` without awaiting it. The `try` only guards creating that task. An `HttpRequestException` or `TaskCanceledException` raised while the request runs is stored in the returned task. It then surfaces at the `await BackendIsActive()` in the caller, which sets `GlobalVariables.BackendInactive`. So the `catch` blocks, with their Sentry capture and `false` result, probably never run for a real network failure. I'll make the method `async`, await the call inside the `try`, and return `false` directly instead of `Task.FromResult(false)`. I prefer this to wrapping every caller in its own handler, because the method already means to own the failure policy. The two caught exception types stay the same.

A test should drive the real path against an address that refuses connections, such as a local port nothing listens on. It should go through the splash screen's initialization with a backend checker built on a `GmlClientManager` pointing there. It should then assert that the status text becomes "Сервер недоступен" and that no exception escapes. I still need to check how the splash view model gets its checker and storage service, and what it does with the result, so the test can build it.